When the family tree checks living persons before saving, it does not look at ordinary person objects. It looks at the element type meant for "nothing" instead. Regular persons should be checked the same way as stillbirths and pregnancies, so the save check covers the people it is meant for.

In the family tree model, the check for a living person (sm_isalive) goes on into the sm_savingIgnoreState branch only when sm_elementType is nothing, todgeburt or schwangerschaft. The plain person type looks like SM_ElementTypes.objekt, which is what the remote layer now uses when it builds SocialMapPersonObject entries. So that type never reaches the branch, and the nothing value is checked in its place. It is probably a placeholder, and it is unclear whether it still means anything in the enum. I'll swap nothing for objekt and leave the todgeburt and schwangerschaft cases as they are.

Other files are moving to the same element type names (objekt, empty), so I still need to check that nothing is not still used elsewhere with the old meaning. A test should build a living person of type objekt that is not flagged as ignored for saving. It should confirm that this person now enters the check. It should also confirm that an empty element does not.